In the HostGame command loop, the "select" and "slide" commands each repeat the same steps: find the active control of a given type, print "no active …" if there is none, and otherwise act on it. Further commands that drive on-screen controls are coming. The lookup and its message should live in one place so every control command behaves and reports the same way.

Right now "select" looks up a tk2dUIDropDownMenu with UnityEngine.Object.FindObjectOfType and prints "no active drop-down" when it finds none, otherwise it sets SelectedItem. "slide" does the same with tk2dUIScrollbar and "no active slider", then sets Value from ParseFloat. The two blocks differ only in the control type, the word in the message and the property they set, and each new control command would copy them again. I'll add a small generic helper. It takes the type and a description, calls FindObjectOfType, prints "no active " plus the description when the result is null, and returns the result either way. It is constrained to UnityEngine.Object because FindObjectOfType needs that. Each case then only needs a null check before acting.

The printed text has to stay exactly "no active drop-down" and "no active slider", since scripts or tests may match on it. After the switch, EngineHost.Step and the return of true still run whether or not a control was found. A test should run "select" and "slide" with no control present and check the message, then with a control present and check that SelectedItem or Value changes.